The Oracle delegate provider's Visit hooks for the record-spec and clause nodes (numbers 191 to 208) are declared with `VisitorRequest.All`, yet each node kind also has separate BeforeChildren, AfterChildren, EnterNode and ExitNode hooks under the same number. Each Visit hook should claim only the visit phase, matching the phase names the other hooks use. The file should also reach `DelegateRequest` the way the rest of the provider code now does, with `DelegateProviderBase` treated as a type. Without these fixes the hooks are registered wrongly and the file will not build alongside its siblings.

In this file every Oracle node kind has five hooks: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. They share one `DelegateRequest` pair, `1` plus a number from 191 to 208, and by default each forwards to either the RecordSpecItem or the Compound hooks. The doc comments say this directly. Only the VisitorRequest value tells the five hooks apart, and each forwards separately. The other four hooks already name their own phase. The Visit hook is the odd one, tagged `VisitorRequest.All`.

That is the fault. A Visit method that claims All competes with its four siblings for the same key. Depending on how the base resolves requests, it either takes over the other phases or produces a duplicate registration. In both cases an override of, for example, `BeforeChildrenRecordSpecCredential` no longer reliably owns its phase. The fix is to tag each Visit hook with `VisitorRequest.Visit`, so the five hooks cover five distinct phases with nothing overlapping.

The same cleanup is under way elsewhere. The sibling provider files move from older names such as `CurrentNode`, `VisitChildren`, `VisitNode`, `EnterChildren` and `ExitChildren` to `Visit`, `EnterNode` and `ExitNode`. So the enum is probably being narrowed to the five phase names. I'm not certain `All` is removed, but keeping it here would leave this file as the only one still using a catch-all value. It could be kept as a special case, but that would contradict the documented one-hook-per-phase contract. I'm aligning with the others instead.

The using directive has to change too. The siblings now import `Zenletia.Common.Tools.DelegateProviderBase` with `using static`, which means it is a type and `DelegateRequest` is reached as a member of it, not through a namespace. A plain namespace using would no longer resolve the attribute, so this file gets the same static import. I don't need the extra namespaces another sibling drops, such as CoreAST and the Protoypes ones, because this file never imported them.

Some things stay the same. Each hook keeps its forwarding target, so RecordSpecItem versus Compound routing is unchanged. That includes the quirks the comments describe: NameColon, RecordSpecAllFiles, RecordSpecFirstFile and RecordSpecOption go to Compound, and both byteorder spellings (`RecordSpecByteorder` and `RecoredSpecByteorder`) keep separate hooks under 194 and 205. I'm not renaming the odd `Recored` spelling, since overrides in subclasses probably depend on it. Hook 191, `VisitEtOutputFilesSequence`, is the first in the range. Its four sibling hooks for that number probably exist further down the file and still need a check to make sure they name distinct phases. I should also search the rest of this partial class, beyond 208, for any remaining `All` or old-style values.

A test should build a subclass that overrides only one phase for a single node, for example `BeforeChildrenRecordSpecCredential`. It should then check that the override runs on that phase alone and that the Visit phase still goes through `VisitRecordSpecItem`. A second case should cover a Compound-routed kind such as `OraBlobClobClause`. A reflection check that no two methods share the same number and request would catch any future collision across all the provider files.